The stopwatch's lap (delta) time is wrong whenever a lap crosses a minute boundary. For example, laps at 0:50 and 1:10 should be 20 seconds apart but give a wrong, even negative, value. Also, after stopping and starting again, the first lap should measure from zero and be lap 1, not from a snapshot left over from the earlier run.

ButtonDelta_Click currently computes millisDelta as CurrentMillis minus previousMillis. CurrentMillis only counts within the current minute, so a lap that crosses a minute wraps around. I will fold the minutes in by comparing CurrentMinutes * 60000 + CurrentMillis with previousMinutes * 60000 + previousMillis. Building the delta from the hundredths or seconds fields would not help, because they also roll over within the minute. The delta still has to be taken before the previous* snapshot is overwritten.

The second problem is that ResetCurrentValues clears the time and deltaNumber but leaves the previous* snapshot alone. The next run's first lap then subtracts a stale value. I will have ResetCurrentValues call ResetPreviousValues and update both doc comments to match. The test sets the snapshot and current fields directly, through a new reflection setter in the test helpers, to pin the 20000 ms case. It also checks that after stop and start, the first lap is number 1 and its delta equals its Millis.